Saving a job's charges has several bookkeeping faults. When a charge is deleted, its account's totals are not recalculated, so balances go stale. The caller's charge data is marked as saved even when the database save fails, so pending edits and deletions are lost and cannot be retried. Jobs numbered with the POD scheme draw their numbers from the air-job counter instead of the general job counter. One renumbering path also starts from an empty job number rather than the job's current one. Account totals and job numbers need to stay correct, and a failed save must leave the caller's changes pending.

The save routine first builds alAccount, the distinct account IDs whose totals need recalculating. It fills that list from edited charges only. For a deleted row it calls RejectChanges to read the JobBalanceID, marks the matching stored JobBalance row Deleted, and deletes the row again. It never looks at that row's AccountID. So if a deleted charge is the only charge on an account that changed, the account is never recalculated and keeps the deleted amount. While the row is restored I will read its AccountID with GHelperCargo.GetDBString and add it to alAccount if it is non-empty and not already listed. I will also widen the comment on alAccount to cover deleted charges.

The second fault is that jobBalanceInfoData.AcceptChanges() runs before the account recalculation and before the transaction. Both save methods do this. The old comment even admits that the caller's rows have no pending changes whatever the database result. If the transaction rolls back, the caller loses its edits and deletions. The success branch already accepts jobData and dsNewJobBalance, and in the first method dsAccount too, just before tran.Commit(). I will remove the early AcceptChanges and accept jobBalanceInfoData in the same place. Once deleted rows still exist when the sums run, I have to check that the per-account Select ignores them. DataTable.Select with only a filter uses current rows, so deleted rows are skipped and the totals still reflect only the remaining charges. The comment needs rewording to say that, since it no longer describes an AcceptChanges that happened earlier.

Keeping row states until commit exposes something that was hidden before. Rows now arrive at the summing loop as Modified rather than Unchanged. In the first method, when jobStatuID is "Disabled", I will skip Modified rows so they do not feed into account totals. This condition could never be true while everything was accepted up front, so it is a real behaviour choice. I still need to look at how disabled jobs are treated elsewhere to confirm this matches what their accounts should hold.

The job number fix is separate. With the POD numbering scheme, Pin and Cai use the LCL counters, and every other category calls NextPODJobID with "JobAirID". This is a general job save, so the counter should be "JobID". Both methods have the same branch, so both need the change, and the comment describing the scheme must match. In the later renumbering block, jobID starts as "" while jobNoRowsID is read from the job row. Starting jobID from the job's current JobID means any path that does not assign a new number carries the existing one forward, not an empty string. I still need to check which later branches rely on jobID being empty.

Edge cases. A deleted row with a null or empty AccountID must not put an empty ID into alAccount. An account touched by both an edit and a delete must appear only once. A rollback must leave jobBalanceInfoData with its Added, Modified and Deleted states intact, alongside the other datasets that are already left unaccepted on failure.

Tests should cover these cases. Deleting the only charge on an account recalculates that account without the deleted amount. A forced transaction failure leaves the caller's charge rows with their original row states. A non-Pin, non-Cai job under POD numbering takes its number from the JobID counter. A disabled job's modified charges are left out of the account sums.